Copying presets to several devices has problems. The "copy in progress" state can turn off while devices are still queued or not yet registered, so the UI reports the copy as finished too early. Presets without a slot number can be given an empty device slot that another preset is already set to go into. When such a preset does get a free slot, the slot ends up with empty data instead of the preset's contents and output-channel component names. Copies should stay "in progress" until every device is done, and unassigned presets should land intact in slots that are truly free.

In the copy loop, a device is taken from `_devicesToCopy` and removed from it at once, under that lock. It only goes into `_copiesInProgress` later, just before `Apply`. If another device's completion arrives in that gap, the completion handler removes its own device and sets `copyInProgress` from `_copiesInProgress.Any()` alone. That can be false while work remains. I will keep the device in `_devicesToCopy` until it is registered in `_copiesInProgress`, then remove it there under the `_devicesToCopy` lock. The handler will treat the copy as in progress if either collection has entries. That covers both queued devices and the handoff. The handler reads `_devicesToCopy` without taking its lock. Whether that read is protected enough, and whether the nested lock order can deadlock, still needs a look.

In slot assignment, `unoccupiedSlots` is every empty slot in `sortedDeviceSlotPresets`. An empty slot that a preset in `nonEmptySlots` targets by `SlotNumber` is still counted as free. So the count check against `unassignedSlots` can pass wrongly, and an unassigned preset can be put in a slot meant for another. I will exclude any empty slot whose number matches a preset in `nonEmptySlots`. That fixes both the error check and the pick, because both use the same list.

When an unassigned preset does get a slot, it now writes an empty byte array. It should write real data. I will fetch the preset through `providerFactory.FetchById` and build the bytes with `add.Value.Build` for `device.DeviceInfo`. I will also set the component name indexes from the preset's `OutputChannels`, probably the same way assigned presets are handled elsewhere. Tests should check three things. Copying to several devices keeps `copyInProgress` true until the last one completes. A slot reserved by an explicit slot number is never handed to an unassigned preset, and the "too many unassigned" error fires in that case. The free slot gets the built data and component names.